Two small rules misbehave. A page range with an open end that starts past the last page, like "1, 12-" on a 10-page file, should simply ignore that part. Lang.Fill should leave a stray percent sign as literal text, as in "50% off" or "100%.", without breaking or shifting the real placeholders.

In PageRange, an empty upper bound becomes pageCount. For "12-" on ten pages that gives a start of 12 and an end of 10, a reversed range that the parser probably rejects or mishandles. Setting the end to Math.Max(a, pageCount) keeps the range well formed, and the existing rule that drops pages past the end then removes it. So "1, 12-" yields just [0]. That matches how "9–12, 40" is already clipped, and it leaves "1-" meaning no range at all.

In Lang.Fill, a '%' followed by '.' with no digits passes an empty string to int.Parse, so "100%." throws. I default the precision to 0 in that case. A '%' that reaches the default branch is copied through as literal text, but it has already used up an argument slot. For a sequential placeholder I step next back, so "%d" still gets the 3. The test should cover both stray signs and the %d between them.